The settings menu compares enum values against bare integers. The volume icons fade when the cast volume equals 0. The PhysX quality and brightness buttons wrap when the cast value plus one exceeds 2 and 4. These numbers silently encode assumptions about the enum layouts. If someone adds, removes or reorders a member in Volume, PhysXQuality or Brightness, the menu keeps compiling but fades the wrong icon or cycles to the wrong range. I want these checks to state which enum member they mean, so the behaviour follows the enums' real first and last values.

Right now the refresh code decides whether a volume channel is muted by casting Profile.VolumeEffects and Profile.VolumeMusic to int and comparing with 0. If so, it gives the "Icon" sprite alpha 40 instead of 255. ChangePerformance wraps back to PhysXQuality.Low when the int value plus one is greater than 2. ChangeBrightness wraps to Brightness.Brightness0 when the value plus one is greater than 4. Each literal stands for an enum member that is never named, so the intent can only be read from the comments, and the cycling comments repeat the same numbers.

For the mute check I'd rather compare the enum directly against Enums.Volume.Volume0 than keep the cast. That says "muted" in the type's own terms and doesn't depend on Volume0 having the value 0. I still keep the int casts in the label text, because 25 * (int)Profile.VolumeEffects is really arithmetic on the ordinal, not a comparison.

For the two cycling methods, the natural upper bounds are PhysXQuality.High and Brightness.Brightness100. I cast them to int so the existing "value + 1 > last" shape stays. A different approach, like computing the maximum through Enum.GetValues, would be more general. But it adds reflection to a button handler and hides which member counts as the end of the cycle. Naming the end member is clearer. This only works if High really is the last PhysXQuality member and Brightness100 the last Brightness member. That probably matches the old 2 and 4, but I need to check the enum definitions before relying on it. The else branches, which presumably step to the next value, stay as they are. The comments mentioning "0, 1, 2" and "0 to 4" are now only descriptive and could drift.

Behaviour should not change. A test should confirm three things. Volume0 fades each icon to alpha 40 and every other level uses 255. Pressing the performance button from High returns to Low. Pressing the brightness button from Brightness100 returns to Brightness0. The intermediate steps should still advance by one.